Three problems in the parameter list editor. Clicking a row whose code is not among the known function codes goes on with an invalid index instead of being ignored. Negative values typed into the edit box are not sent to the drive as the 32-bit two's-complement word it expects. The dropdown editor also stays on screen after it loses focus. All three should behave correctly.

When an item is selected, the handler looks up `str_C3` in `var_fun_code_name` and stores the result in `select_index1` without checking it. If the code is missing, IndexOf returns -1, and that value is then used to pick slots in other per-parameter data, which can probably throw or show the wrong entry. The simplest fix is to return early when the index is negative, before `select_index1` is set. Nothing sensible can be edited for an unknown code. On leave, the combo box handler only unhooks `m_lstb_TextChanged`, so the dropdown keeps floating over the list. I will hide `m_cb` there as well.

The value conversion casts a double straight to UInt32, both for the plain integer path and for the scaled path that uses `current_value_dot`. For a negative entry such as "-5", a direct double-to-UInt32 cast in unchecked context is unspecified and does not give the bit pattern the drive needs for a signed parameter. Casting to Int64 first keeps the fraction-dropping truncation and the rounding the comments describe. The narrowing to UInt32 then keeps the low 32 bits, so -5 becomes 0xFFFFFFFB and "-12.34" at two decimals becomes the word for -1234. Positive values come out unchanged. Tests should cover a negative integer, a negative scaled decimal, a positive value, and a click on a row whose code is not in the list.